In the About window, the licences panel does not scroll far enough under Mono. Long licence lines wrap, but the scrollable height only covers the hard line breaks, so the end of the text cannot be reached. All wrapped text should be reachable by scrolling.

The licences viewer holds an auto-size AdvancedLabel inside a scrolling body, and the body's content height follows the label's preferred size. Under Mono, an auto-size label is measured with no width, so proposedSize.Width is 0. The height then counts only the hard line breaks. The wrapped lines, which appear once the text is laid out at the label's real width, are left out, and the scroll range ends too soon. The label already has a MaximumSize width cap. I plan to override GetPreferredSize so that when the proposed width is 0, the cap is passed to the base instead. Any caller that gives a real width keeps its own size. I'm choosing this over adjusting the body's layout code because the fault sits in the label's measurement, and the fix then covers every place the label is used.

The test opens ModalWindowAbout and pumps events. It then reaches the body and label through private fields. It checks that body.Content.Height is at least the height Graphics.MeasureString gives for the label text wrapped to label.Width. That pins down the claim that the whole wrapped text is scrollable.